The home tests that set up a returning player with a changed stored record all copy the same ceremony: take the bench's player, log in again, mark the player returning, apply the test's tweaks, save the store. This makes each test noisy and easy to get wrong, for example by forgetting the save. One call should cover the whole setup.

Today HomeJobsHost.MakeReturning only sets FinishEvent to -1 and RenameCount to 1 on the player's CurrentEvent. Each test in HomeJobsTests then wraps it by hand. It grabs bench.Player, calls bench.LogInAgain with a lambda that calls MakeReturning, makes its own changes, and ends with bench.Server.Store.Save(). That same sequence appears in HeroIsHiredAtTheShrineAndKept and WonEquipmentGoesToTheBagAndTheBagIsExpanded. Nothing stops a test from putting the save before its changes or leaving it out, and then the login would read a stale record.

I want to replace MakeReturning with a helper that takes the bench and an Action<PlayerData> for the test's own changes. It runs LogInAgain itself, applies the returning-player flags first, then the test's changes, then saves, and returns the player so tests can keep using it. The test's changes run after the flags, so a test can still override them. I could have kept MakeReturning and added a separate save helper, but that leaves the ordering to each caller, and the ordering is what goes wrong. Both tests need updating to the new call. They should still show that the changes survive the fresh login: the added building in one, and the crystals and pending equipment in the other.